The case detail dialog currently shows a Sell button when it is opened with the sell option for a case the player owns. Pressing it sells one case for half its price, as the new-case dialog also does. This gives a second route to sell cases from a screen that should only show what a case can drop. Remove the sell action from this dialog so it always just lists contents and closes normally. Existing callers that open it must keep working unchanged, and no case count or money should change from within it.

Right now `InitCases` takes a `sell` flag. When that flag is set and the player's inventory holds the case (keyed by the negated id for souvenirs), it turns on `goSellButton`. It also computes `sellPrice` as half of `price[souvenir ? 1 : 0]` and fills `textSell` from the "Button.Sell.Format" translation. `OnSellClicked` then decrements the case count with `sell: true`, adds `sellPrice` as money, shows floating money text, disables the price popup and hides. All of this exists only to sell from the detail view, which is exactly what I want to drop.

I could leave the machinery in place and have callers always pass `sell = false`, or force the button inactive. That would leave a dead serialized button, an unused field and a public handler that any stray UI binding could still call. I would rather delete `goSellButton`, `textSell`, `sellPrice` and `OnSellClicked` outright, and stop threading `sell` into `InitCases`. The two public `Init` overloads keep their `bool sell` parameter so callers compile untouched. The flag simply becomes ignored there. I can tidy the signatures later once every caller is checked.

The confirm/close handler that sits just above the sell handler keeps its behaviour. It plays the positive sound, disables `pricePopup` and calls `Hide()`, all guarded by `stateActive`. I need to make sure that removing the neighbouring method leaves that tail intact, not merged into the deleted one.

Outside the script, the dialog's prefab probably still has the sell button object and a button click bound to `OnSellClicked`. Those references will go missing once the fields and method are removed, so the button should come out of the prefab too. The "Button.Sell.Format" key may still be used by the new-case dialog, so I won't touch localization. Nothing else in this class reads `sellPrice`, so its removal is self-contained.

For verification, a test should open the dialog for an owned case with `sell` true, for both a normal and a souvenir case. It should confirm that no sell control appears and that the case count and money stay the same. It should also check that the info and count texts still read as before for stickers and weapons, and that closing the dialog still disables the price popup and hides it. Opening with multiple cases through the array overload should behave the same way.